When I ask for an element's parameters with ParType.InstanceOrType, I only get the instance parameters; the type's parameters, such as "Type Mark", never show up. Callers that want everything on an element miss half of it. InstanceOrType should return both instance and type parameters.

In GetParameters, the type-parameter branch is entered only when InsOrType == ParType.Type. Inside it, the inner check has an "|| InsOrType == ParType.InstanceOrType" clause, but that clause can never be true there, so InstanceOrType never reaches the type loop. The fix is to widen the outer condition to accept both Type and InstanceOrType. The inner condition then becomes a plain check that e.GetTypeId() != ElementId.InvalidElementId. Keeping InstanceOrType in the inner check would be wrong: it would fetch a type element for something that has none. An element with an invalid type id should just add nothing from the type.

The test should assert that a wall's GetParameters(ParType.InstanceOrType) contains a parameter named "Type Mark", which only exists on the type. In the same file I'm also making sure a failed ParameterBindings.Insert throws instead of being ignored. The temporary shared-parameters file should be deleted on both the success and the failure paths.